After exporting the result grid to Excel, the program opens the new file itself. If that opening fails, for example because nothing on the machine is set up to open the file, the error escapes as an unhandled exception and can bring the application down. A failure at that step should be reported in the same "Exception EXPORT" message box that export failures already use.

The Excel export method wraps only the save in its try block: it shows the wait form, calls Utils.saveTableToExcel, closes the wait form, and its catch closes the wait form, shows the error and returns. Process.Start(xlsfilename) and the "Excel file created" box run after the try/catch, so nothing catches an exception from Process.Start, such as a missing file association. The comment there only says this code runs after a successful export. I will move Process.Start and the completion message inside the try, after wait.Close(), and drop the return from the catch, since nothing follows it anymore. Success behaves as before: the file opens, then the "완료" box appears. The Word export method has the same shape but never starts a process. I will give it the same layout so the two read alike, and its behavior does not change.

One edge case: if Process.Start throws, the catch calls wait.Close() a second time on a form that is already closed. That is probably harmless, because closing a closed form only disposes it again, but I want to confirm it. A test should make the open step fail and check that the user sees the "Exception EXPORT" message and no exception escapes. A successful export should still open the file and show the "Excel file created" message.